The wall-import part of the STB 1.4 reader (module FromSTB14) no longer matches the helper routines it relies on. Those routines have been renamed where they are defined: the one that places a wall opening, the one that offsets wall corner points, and the one that builds a wall section. The old call sites still use the previous names, so the module fails to build. Wall, opening and section import should compile again and behave exactly as before, with the same arguments passed in the same order.

Three helpers are called from the wall conversion loop. StartEnd_Offset_Length_Hei_Search works out the position of each opening in a wall and gives back CrossProduct and DfLength. XWalloffsetIdxy is called twice when a wall has a non-zero offset and offsetflag is False. It moves corner pairs 0–1 and 3–2 into WT_OffSet_x and WT_OffSet_y. MakeWallSection runs once the section index map and the floor range (WTdf.BHID, WTdf.THID) are known. The definitions have probably been renamed elsewhere in the project, so these calls no longer resolve. The fix is to point each call at the new name: CalcWindowPosition, xk and xl.

I am keeping this to a change of names only. Every argument list stays the same, and I am not touching the routines' signatures or the logic around them. The opening-name check, the offset condition and the comment about needing at least four corners all stay as they are. The names xk and xl are terse and their meaning is unclear. I will still use them as they stand rather than add wrapper aliases with the old names, because aliases would leave two names for one routine. The same rename reaches another part of the same partial module, where AddKabeRec becomes MakeWall1, so that call site needs the same treatment. I still need to search the whole project for any other callers of the four old names.

Behaviour should not change, so the test is mainly a build. A regression check should import an STB file that has walls with openings and walls with a non-zero offset. It should confirm that the opening positions, the offset corner coordinates and the generated wall sections match what the importer produced before.